In the QueryMaker code, two local variables have names that say nothing about what they hold: `tnP3` in `LoadParams`, which is the "Params" tree node, and `sTag1` in the text-box edit handler, which is the tag of the parent tab page. They should be renamed so a reader sees their purpose at once. Behaviour must not change.

`LoadParams` creates a "Params" TreeNode, inserts it at index 0 under the query node, sets its Tag to the query's Params XmlNode, and hands it to `LoadParam` for each Param child. It is held in `tnP3`, a name that is unclear and suggests a third of something. The edit handler casts the sender's parent to a TabPage and reads its Tag into `sTag1`. It compares that with `m_oCurrentNode.Name` and returns early if they differ. Right after, it reads the text box's own tag into `sTag`. Having `sTag` and `sTag1` side by side invites mixing them up. I'll use `tnParams` and `sPageTag`.

This is a pure rename inside each method. The scope is local, so nothing outside these methods is affected. I'll leave `sTag` alone, since once the other name is clear it reads as the edit box's tag. No test is needed beyond checking that the Params tree loads and that the current-node check still returns early as before.